Unit models look wrong when shown in menus. They keep their lane materials and lane size, so they don't render properly under a menu camera. I want a model to be able to switch to a UI-suitable shader and to have its own size when it is displayed in a menu.

Right now ModelInfo only stores references (mesh, animation, genericUnitVisual) and records initialScale in Awake so that ResetScale can restore it. It knows nothing about being shown outside a lane. Menu previews probably instantiate the same prefab and render it with a separate camera, and the lane materials don't suit that setup. So I'm adding two things to the component: a serialized menuScaleFactor that defaults to 1, so existing prefabs behave as before, and an InitForUI method that takes a shader. I'm not swapping only the material on `mesh`. InitForUI walks every Renderer in the children, including inactive ones, because models can have several renderers or toggled sub-objects.

I use renderer.materials, not sharedMaterials. That clones the materials per instance, so the shader change never leaks into the lane units that share those assets. The callers that set up menu previews still need a look. They have to call InitForUI with the chosen shader and apply menuScaleFactor, probably relative to the initial scale. A test should check that every child renderer, active or inactive, ends up using the given shader, and that a lane instance of the same prefab keeps its original shader.